The TaxJar plugin's test methods and class summaries carry codes J1 to J22, such as J1_TaxRate_ForProductCategoryAndCustomerAddress. The codes mean nothing to someone who does not have the list they point to. They add noise to test names and runner output, and they go stale as tests are added or regrouped. The tests and their summaries should say what they check in plain words, without the numbering.

In the tax tests, the class summary refers to "(J1, J2, J19)" and three methods carry those prefixes: J1_TaxRate_ForProductCategoryAndCustomerAddress, J2_TaxTotal_ForCartWithCheckoutAttributeAndShipping and J19_CustomerChange_ClearsThatCustomersCachedRates. The rest of each name already describes the behaviour, so the prefix only points into an outside list. My fix is to drop the prefix and keep the descriptive part unchanged. The summary loses its code list, so it needs a short phrase about the cached rates being cleared on a customer change to keep that third test mentioned. Keeping the codes in comments instead would still tie the suite to that list, so I am not doing that.

The same cleanup has to cover the order, configuration and plugin test classes, including J3–J6, J7–J13 with J22, and J14–J18 with J20 and J21, in both method names and summaries. After stripping, no two names in a class should collide. Nothing in these files seems to refer to the tests by name, but any runner filter or script that does probably still needs a look. Test bodies stay as they are. What the suite should pin down is unchanged: same assertions, just readable names.